Cart quantities reach the web API wrong. When a product is added, a fractional quantity is formatted with the device's culture, so on a comma-decimal device 1.5 goes into the URL as "1,5". When a quantity is changed, it is cut to a whole number, so 2.9 becomes 2. Both calls should send the real quantity with a '.' decimal separator, whatever the device culture, as the unit price already is.

In PostCarts, ValorUnitario and saveAmount are already turned into strings and have ',' replaced by '.'. Quantidade, though, goes straight into string.Format, so it uses the current culture, and on a culture that writes decimals with a comma the path segment carries "1,5". The change call, PutCarts, casts Quantidade to int, which drops the fraction completely. So adding a product misformats a fractional amount, and changing the amount afterwards loses the fraction. The route probably cannot parse a comma decimal, and truncation sends the wrong number.

The fix is to normalize Quantidade the same way this file already normalizes ValorUnitario: call ToString() and replace ',' with '.'. I could switch to CultureInfo.InvariantCulture, but that would make the quantity differ in style from its neighbours, and the list-shopping service gets the same Replace treatment in this round. Keeping one pattern everywhere is simpler. Whole numbers still format without a decimal part, so integer quantities send the same path as before. In PutCarts I drop the int cast and send the normalized string. The server's Change route then has to accept a decimal quantity, which I still need to confirm on the API side. A test should run under a comma-decimal culture such as pt-BR and check that the request path holds "1.5" for both calls, that 2.9 stays 2.9 on change, and that an integer quantity produces the same path as today.